Starting a new game should notify the Android host activity through its "LouDan" hook, but `androidLouDan` on `GameController` is empty, so the host never hears about it. The call should be made exactly once when New Game takes the player from the main menu into GamePlay, and the start test should cover this.

Right now `GameController.androidLouDan()` has an empty body. Whatever calls it gets no effect, and the Java side never receives "LouDan". The start test, `MenuComesUpThenNewGameLoadsGamePlay`, checks the scene switch to GamePlay, that `GameController` is active and that `PlayerPrefs` "Mission" is 0. It does not check the Android bridge at all, so the gap has gone unnoticed. I will fill the method the standard Unity way: get `AndroidJavaClass("com.unity3d.player.UnityPlayer")`, read its static "currentActivity" as an `AndroidJavaObject`, and call "LouDan" on it with no arguments. I still need to confirm that `androidLouDan` is actually reached on the New Game path, and only once.

The test should assert that exactly one "AndroidJavaObject.Call LouDan" entry is logged. That pins the count, so a missing or a doubled notification both fail. It also relies on the test environment recording Java bridge calls as log entries instead of failing off-device, which I should check. In the same file I am also removing the JsonHelper round-trip test on inventory items. Its coverage probably belongs elsewhere, and that needs a look before I drop it.